The harness's "click" command calls the button's click handler directly. The game never sees a finger press and release. That hides real tap behaviour, such as a pause tap dropping the sliding note or a "Back to game" release dropping one. Clicks should behave like real taps, so tests catch these bugs.

Today the "click" command finds the GameObject, gets its tk2dUIItem and calls button.Click(), then runs one Engine.Frame(). Input never reports a mouse down or up. So MainMng's Update logic, which reacts to Input.GetMouseButtonDown/Up, never runs during a button tap. The tests therefore miss what a player would trigger. I want the tap to be real: press at the button's screen position, mark the item as pressed for one frame, then release, clear IsPressed and fire Click so OnClick comes with the release. To find the screen point I take the button's offset from the main camera, scale it by Camera.pixelsPerUnit and add half the screen size. This probably assumes an unrotated orthographic view centred on the camera.

Once taps are real, the game-side bugs show up. MainMng needs to ignore a press while btn_pause.IsPressed. It also needs to ignore a release that started outside play, and to keep the note frozen after BackToGame unless it was actually dropped. Tests should pin two things. After returning from pause, the note stays kinematic. In mode 2, a pause tap leaves the sliding note's x velocity at -4.